When the settings screen opens, the effect and music toggles ignore the saved preferences. They always show whatever the hard-coded statics say, not what the data file holds. They should start out matching the saved toggle flags, so a player's settings appear to persist between sessions.

Right now Start only hides the panel with ecran.SetActive(false). Update then writes toggle_effect.isOn every frame based on valeur, and probably writes the audio toggle from valeur_audio in the same way. valeur and valeur_audio are never taken from the save. So the toggles always show their initial static values, whatever player_behaviour.nouv holds. The existing comment says exactly that. I could stop Update from writing isOn, but that per-frame sync is what drives the toggles, so it is simpler to seed its source. In Start I set valeur from player_behaviour.nouv.toggle_effect_on and valeur_audio from player_behaviour.nouv.toggle_audio_on, and I update the comment to match.

One thing still needs a look: nouv must already be loaded when Start runs, or the toggles will pick up defaults. The settings test should assert the initial toggle states before the panel opens. With the current fixture that is effect on and music off.